When we query the SAT CFDI status service, the printed-expression parameter reaches the service mangled: the ampersands between re, rr, tt and id arrive as entity text. Queries then fail or return wrong results. The expression should arrive exactly as built.

Right now the code builds the expression from rfcEmisor, rfcReceptor, totalStr and uuid, joined with literal ampersands. It then passes it through SecurityElement.Escape before placing it inside a CDATA section in tem:expresionImpresa. CDATA content is not entity-decoded by an XML parser. So the escaped text, with &amp; in place of each & and possibly &apos; or &quot; for other characters, reaches the service verbatim, and the query string it parses is wrong. The escaping and the CDATA wrapper are each a way to protect the text, and using both double-encodes it.

I could drop the CDATA wrapper and keep Escape instead. But the envelope already uses CDATA, and its only failure case is the sequence "]]>". That can't realistically appear in RFCs, a numeric total or a UUID. So I'll insert the raw expression and leave the rest of the envelope and the HTTP call unchanged. A test should capture the outgoing SOAP body and assert that the CDATA holds literal "&rr=", "&tt=" and "&id=" separators.